Deleting a message reference from a directory currently removes every copy of that message's reference files, not just one. Deleting a reference should remove a single copy so that the other copies, and the references they represent, survive. It should still report an error when no copy exists.

The deletion calls directory.list with a DeleteReferenceFilter and ignores what it returns. All the work happens inside accept(). That method matches any non-directory file whose name starts with the "<id>." prefix and ends in the reference extension, whatever copy number sits between them. It deletes each match, records the match in messageReferenceFound, and always returns false. Because nothing stops it after the first hit, every copy is deleted. The exception is thrown only when nothing matched, and a delete that fails still counts as found.

The smallest fix is to have accept() check messageReferenceFound[0] first, so that after one match every later file is skipped. That flag is already shared with the caller, so the caller needs no change beyond its comment. One edge case stays as it is: the flag is set even if the delete fails, so a failed first attempt also stops the search. Which copy gets deleted depends on the order list() visits files, which is probably not fixed. A test should put several copies in a directory and check that exactly one is removed. It should also check that an empty directory still throws.